Comparing a PdaDataPoint with null using == throws instead of returning a result. Two points with the same time and data also give different hash codes, so they misbehave as keys in dictionaries and hash sets. Null comparisons and equal points should both work.

The == operator reads point1.mTime and point2.mTime directly. When either side is null it dereferences null and throws. A check like "point == null" therefore crashes rather than returning false. I'll test ReferenceEquals first, which also covers both sides being null. Then I'll return false if exactly one side is null. I use ReferenceEquals rather than == null so the operator doesn't call itself. The != operator and Equals probably route through ==, but I still need to check that they get the same null behaviour.

GetHashCode returns base.GetHashCode(), which is identity-based. Two points that are equal by value can therefore hash differently, which breaks the contract hashed collections rely on. I'll combine the hashes of mTime and mData instead. Because 0f == -0f is true but their hash codes may differ, I map any zero to 0 first. NaN is never equal to itself, so its hashing does no harm. Tests should cover null on either side and on both sides, equal points having equal hashes including the ±0 case, and lookups in a HashSet.